In The Celestial Tribunal code, short opaque local names such as `sc`, `del`, `cd`, `repcc` and `csccs` make the summon-and-use-power flow hard to follow. They should be renamed to names that describe their roles, with behavior left exactly as it is, so the flow is easier to review and maintain.

In this controller, after the hero is chosen, the first `SelectCardDecision` from `storedResults` sits in a variable called `sc`. Then the code checks that it and its `SelectedCard` are non-null. It stores that card in `_powerUser`, finds the owning hero's `HeroTurnTakerController`, and offers only powers whose `CardSource.Card` is `_representative`. The name `sc` says nothing, so I am renaming it to `decision`. The null checks, the assignment and the power filter stay exactly as they are.

The related Tribunal files have the same problem. I'll rename `del` to `notInGame`, `cd` to `definition`, `repcc` to `representativeController` and `csccs` to `sourceChainControllers` so the naming is consistent. Every rename is local, so nothing outside these methods should need updating. There is no change in behavior to test. Existing tests that summon a hero and use a power through the representative should still pass, and I need to confirm the project still compiles.